On the level-finish screen, the Share button does nothing when clicked. There is also no way to replay the finished level straight into time trial. Share should take and show a screenshot. The time trial choice should reload the current level in time trial mode, so players can switch modes without going back to the menu.

`OnClick_Share` has an empty body, so the button is dead. `UI_Manager` already has `CaptureScreenshot()`, which I expect drives the screenshot object `GS` (`PrepareScreenshot`, showing `ImObj`). I still need to confirm that. So Share should just call it rather than duplicate the capture logic. The app test should switch from calling `GS.PrepareScreenshot()` directly to going through `UM.OnClick_Share()` with `UM.GS` set. It should then check that the preview image appears at screen size.

For time trial, the button-click dispatch already has a `Restart_LvlFinish` branch. That branch hides `Panel_Gizmos`, resets `Time.timeScale` to 1 and calls `Loading_Manager.Load_Level(buildIndex - 1, 0.5f, true, true)`. I'll add a `Button_Clicked.PlayTimeTrial` branch that does the same reload after writing `GameMode` = 1 to PlayerPrefs and saving. The mode then holds when the reloaded scene reads it. I'm giving it its own branch rather than adding a flag to the restart branch, so a plain restart keeps whatever mode is stored. A test should click the time trial control on the level-finish screen, run past the 0.5 s load and assert three things: `GameMode` is 1, the same scene index is active, and the old `UI_Manager` is gone.